When an Axis camera offers only encodings that the Manager leaves out, such as JPEG and MJPEG, its video settings page fails to load the camera's settings and takes no input. The page should load normally, keep the camera's current encoding, and let the user edit the other video settings.

In RefreshSettings, GetFilteredCodingFormats drops ignored formats and duplicates, then sorts what is left, and the result becomes CodingFormatsAvailable. If the stored StreamEncoding is in that list, it is used. Otherwise, when CodingFormat is empty or not in the list, the code takes CodingFormatsAvailable[0]. When every format is ignored, the list is empty, so that index throws into the method's catch. The method's own summary already says this can happen. After the throw, the rest of the refresh is skipped and the page probably stays unusable.

My fix guards only the fallback. If the filtered list has entries, I take the first one as before. If it is empty, I keep axisSource.StreamEncoding. I don't want to put the ignored formats back into the list, because the filtering is deliberate. I also don't want to leave CodingFormat empty, because the user's existing encoding would be lost. I'll rewrite the summary so it no longer says the empty case throws. A test should use a simulated camera that advertises only "jpeg,mjpeg" and run the login check. It should then assert that settings input is enabled, that the compression control is enabled, and that CodingFormat stays "jpeg".